Many screen test classes each repeat the same steps to bring an activity to resumed: create, start, resume through Instrumentation. Some also keep private copies of "run on the UI thread and wait" helpers. Collect these in one shared place, so the steps are written once and every test goes through the lifecycle in the same way.

In NotificationPanelTests, a helper called Resumed does three things. It calls ScreenHost.UseAppContainers, creates a plain Activity, and drives it through CallActivityOnCreate, CallActivityOnStart and CallActivityOnResume on a new Instrumentation. ChartSheetsTests has the same sequence for MainActivity, plus its own OnUI helpers. Several constructors, in the target, drawing and dialog tests, run the three Instrumentation calls inline on an activity field they already hold. The copy tests' Resumed does the same after installing its own containers.

I'll add two shared helpers to ScreenHost. A generic Resume(activity) performs only the lifecycle calls. That matters for callers that own the activity or set up different containers. A Resumed<TActivity>() with a new() constraint pairs UseAppContainers with Resume. A single Resumed wouldn't work, because the copy tests need the lifecycle without resetting containers. OnUI moves to ScreenHost as well. After that, unused Android.App and Threading usings need removing. Behaviour stays the same, so the existing tests passing unchanged is the check.